The radar chart of a unit's stats draws the wrong shape. The speed, motility, armour and charge values do not land on the right axes, and the chart can fail on its first update. Each stat should plot on its own axis reliably, so players can read the chart.

RadarProperty declares its four corner points as an unallocated Vector3 array. Any code that writes points by index before something else assigns the array will throw. The comment calls it the ABCD four-point coordinates, and the class already sizes otherValue and maxValue as fixed arrays of four. So allocating points the same way at the field is the simple fix. It needs no lazy allocation inside the update or drawing path. I still need to check whether anything else reassigns points.

The second problem is argument order. The method that computes the stats passes speed, charge, motility, armour into UpdateDate. It should be speed, motility, armour, charge, so charge is last. That matches maxValue[3] = 100 being set just before the call. I should confirm that UpdateDate's parameter order and the label layout use that order. A test should check that each stat lands on its own slot and that the first update runs without an exception.